The placeholder audio player plays nothing and leaves no trace, so tests and developers can't tell whether a sound, sting or music track was actually requested. When an event is played, it should leave a readable record naming that event. This lets scene tests check that, for example, a boss intro plays its sting and its theme.

Right now `Play` on this placeholder returns a fresh `EventPlayer` and does nothing else. `SafePlay` and `PlayMusic` both go through `Play`, so nothing observable happens for any sound. The AeshiNero scene test wants to prove that her announcement triggers "AeshiNeroSting" and "AeshiNeroTheme". It has no hook for that except Unity's log, and it can listen through `Application.logMessageReceived`. The smallest fix is to log `sound: {audioEvent.name}` inside `Play`. I'm not adding a recorder API, because every caller already funnels through this one method.

A null event must stay silent. It logs nothing and still returns a player, so callers can stop it safely. The existing doc comment promises that, and I'll extend the comment to say the placeholder only announces what it plays. Music goes through the same path, so it gets the same "sound:" prefix. Tests should assert the exact line text and check that a null event produces no line.